The dive page code refers to the chart scaling form's axis boxes as NumericUpDownymax, NumericUpDownymin, NumericUpDownxmax and NumericUpDownxmin. Frm4_ChartScaling only declares NumericUpDownMaxDepth, MinDepth, MaxTime and MinTime, so those references do not resolve. The dive page should read and set the chart limits through the names it already uses.

Frm4_ChartScaling holds four NumericUpDown controls for the chart limits: NumericUpDownMaxDepth, NumericUpDownMinDepth, NumericUpDownMaxTime and NumericUpDownMinTime. The dive page code talks about them as ymax/ymin for depth and xmax/xmin for time, and no such members exist on the form. Renaming the designer controls would break whatever already uses the depth/time names. Rewriting every call site on the dive page is a larger change. Other classes in the project, such as UC_DivePlanning and UC_OptionsVideoPage, are getting the same kind of alias. So I'm adding Friend ReadOnly properties in their own region that return the existing controls. The mapping is y to depth and x to time, which matches the chart's depth-over-time layout.

These are only getters that return the same object, so a setting made through either name lands on the same control. The test should check that each alias is the same instance as its target. It should also confirm that ymax points at MaxDepth and not MinDepth, and that xmin points at MinTime.